The event and co-op area tables in QuestAreaDataHolder are looked up by the old quest tab enum. The quest area list table now keys quest kinds by the politic quest type. Event and co-op areas should load from the same quest-type identifiers the rest of the quest system uses, so the lookup stays consistent.

Right now, when areas are loaded, the initialisation in QuestAreaDataHolder calls QuestSelectDataHolder.getQuestAreaListTable twice, once with QuestTabDataHolder.QuestTabType.EVENT and once with QuestTabDataHolder.QuestTabType.COOP. It stores the results in eventAreaTa_ and coopAreaTa_ and then walks their keys to keep the open quest info. The quest categorisation is moving to PoliticQuestSettings.QuestType, and I expect getQuestAreaListTable now takes an int key derived from that enum. So I pass (int)PoliticQuestSettings.QuestType.Event and (int)PoliticQuestSettings.QuestType.Coop instead.

The tab enum and the quest-type enum probably do not share numeric values. I should not keep the old tab values and hope they line up. I also still need to check that the table in QuestSelectDataHolder is really keyed by those cast values, and that other callers passing tab types are updated. A test should confirm that eventAreaTa_ and coopAreaTa_ are non-null after loading and hold the expected event and co-op area keys.